When a value is pasted into the matrix item name column of the matrix detail grid, the field it maps to has a name that reads like the update request's replacement property, not the grid column. The name should describe the column being pasted into, so the mapping reads clearly and matches the other entries.

In the copy-paste strategy, MatrixItemFieldLookup maps the MatrixItemViewModel property names to MatrixItemFields values. MatrixCostEstimateTemplateId maps to MatrixCostEstimateTemplateName, which names the column. MatrixItemName, however, maps to ReplacementMatrixItemName, which repeats the name of the property it ends up filling on the update request. The switch that builds the update request then matches on that same member and sets updateRequest.ReplacementMatrixItemName.

I'm renaming the enum member to MatrixItemName so it names the column being pasted into. The switch target stays updateRequest.ReplacementMatrixItemName. That property belongs to the request contract, so the wording "replacement" still fits there. Only the enum value changes, not the behaviour. The enum definition has to be renamed too. Any other place that references MatrixItemFields.ReplacementMatrixItemName, such as other strategies, validation code or tests, still needs a search so nothing falls through to the default branch. A test should pin down that pasting into the MatrixItemName column fills ReplacementMatrixItemName on the request.